In the widget manager's touch-action handling, the NOWDIGETS_ACTION branch sends the hard-coded number 19 as the action type. A throwaway temporary is also used when filling in a missing "type". The code should say which enum value it means and read more directly, with no change in behaviour.

When the action data lacks a "type" key, the first branch casts widget.widgetActionType to int and stores that in a local old_type. It then writes the local into widgetActionData["type"]. The local does nothing, so I can assign the cast value directly. The NOWDIGETS_ACTION branch builds a JSON string with the type set to the literal 19. Nothing ties that number to the enum, so a reader can't tell it is meant to match the case label. If the enum's numbering ever shifted, the two would silently diverge.

I'll replace 19 with (int)ActionType.NOWDIGETS_ACTION. This is a pure cleanup only if that enum member's value really is 19, so I need to check the ActionType declaration before relying on it. The same style of tidy-up is going through the other widget and page classes, such as using ActionType.REDPACKET in place of a raw 16 and dropping redundant casts. A test should confirm that the emitted JSON string stays byte-identical for both branches.